The RemoteDataAccessSQL source files import many namespaces they no longer use, across ZALDETIA, TormeVex and MindFusion. That clutters the headers, hides the real dependencies and keeps references alive that may not be needed. Every file should import only what it actually uses and still build.

This file's header pulls in ZALDETIA.DataLayer, the Provisioning, ResourceScheduling and UnitConfiguration data access namespaces, Calendar, ResourceSchedulingClassLibrary, LogUtility, WebServicesCommon, UserLibrary and MindFusion.Common. Nothing in the body probably touches them anymore. The other partial files of the RemoteDataAccessSQL namespace carry the same kind of dead imports, so I am trimming them all together rather than one file at a time. I am only removing using directives and leaving all code untouched. That is lower risk than also dropping project references, which should be checked separately once no file imports those namespaces.

The main edge case is an import that is used only implicitly. Extension methods, such as anything that may come from MindFusion.Common or TormeVex.Extensions, would break silently for the reader but loudly at compile time. Aliases such as StockUnitNameAndID and DebugLogger in other files also need checking for remaining uses. A plain rebuild of the project is the real test. It should pass with no new errors, and existing tests should behave the same.